Every tiny type in the message contracts (KubernetesMonitorId, TeamName, ApiKeyId and others) carries its own hand-written static class with a nullable "To…" string extension. This per-type boilerplate repeats the same code everywhere, and we want it gone.

Each tiny type file, such as KubernetesMonitorId, pairs the CaseInsensitiveStringTinyType subclass with a static KubernetesMonitorIdExtensionMethods class. Its ToKubernetesMonitorId method returns null for a null string and otherwise wraps the value, and it is marked NotNullIfNotNull so nullable flow analysis still works for callers. The same pattern is copied across TeamName, ApiKeyId, RunbookName, ApprovalId, ManifestId and others, with only the type name changed. I am removing the extension class and the now-unused System.Diagnostics.CodeAnalysis using from each file, and leaving the tiny type and its constructor as they are.

The risk is at call sites. Anything that still calls these To… methods will stop compiling unless an equivalent conversion exists elsewhere, probably as a shared generic helper or in generated code. Those callers still need a look and an update. Callers that pass a nullable string should keep returning null for null input, and the null-state annotation should still hold, so a non-null string gives a non-null id. A test should pin down both cases: null in gives null out, and a value in gives a tiny type that compares case-insensitively.